The message bytes produced by GenerateMessageBytes are always sized for the worst case: three frame-start bytes plus three bytes per input byte. Any space not filled stays as trailing zeros. Receivers get a lot of useless padding. The returned frame should be trimmed to the encoded content, while still ending the way the parser on the other side needs.

Right now the method allocates 3 + msg.Length * 3 bytes and writes the start-of-frame token at offset 0. It then calls Generate from offset 3 and ignores the value Generate returns. It checks that MessageIndex reached msg.Length, otherwise throwing "not enough space", and returns the whole buffer. Whatever Generate did not fill stays zero. The worst-case size is only right when every byte needs escaping, so most frames carry a long zero tail.

I capture Generate's return value as the count of bytes it wrote and resize the buffer to 3 + written + 2 after the space check. I keep exactly two zero bytes on purpose. The parser holds back a message's last token byte until the bytes after it arrive, so trimming to the exact end would leave the final token stuck. I still need to confirm that Generate returns a byte count relative to its start offset, and that 3 + written + 2 never exceeds the allocated size. For a non-empty input with no escaping this holds easily. Tests should cover three things: the returned length equals 3 + encoded length + 2, the last two bytes are zero, and a round trip through the parser recovers the full message, including its last token.